Opening a customer's profile in CRM does not reliably fill the edit form. The profile's address is a structured object, while the edit form holds it as one line of text, so the profile does not load cleanly into the form. The form should show every profile field, with the address as a single readable line. The name and contact snapshot taken when the profile loads should also be filled.

Right now, once the profile call returns, I fill `Customer` by serialising `CustomerProfileDetails` to JSON and reading it back as an `AddCustomerModel`. That only works while the two classes match property for property. The profile's `Address` is an `Address` object, but the edit model's `Address` holds the formatted text. The round trip can't turn one into the other, so deserialising probably fails or leaves the field wrong. It also hides any other mismatch in name or type. I'll build the `AddCustomerModel` by hand instead. I'll copy ID, names, email, mobile, gender, date of birth, club, course, membership, course membership, image and notes, and set the address from `Address?.GetFullAddress()`. This makes every field explicit and lets the compiler catch type changes. Adjusting JSON attributes would leave the two models silently coupled.

I'll also fill `CustomerMonitor` as a separate instance holding first name, last name, email and mobile. It is probably a baseline to compare edits against, so it must not share a reference with `Customer`. A missing address should give a null string, not throw. Gender, which can be null, is already trimmed safely further down. A test should load a profile with an address and one without. It should check that each copied field matches, that the address text equals `GetFullAddress()`, and that editing `Customer` leaves `CustomerMonitor` unchanged.